Opening a screen through UIManager does not reliably make it visible. Screens whose Open method does not activate their own GameObject, such as the login screen that sits in its scene already placed, can stay hidden. Opening a screen should always show it, whether the open is immediate or delayed.

Right now UIManager's open path calls ui.Open() directly, and the delayed path in openAfter does the same after waiting through Yielders.WaitForSeconds. Whether the screen actually appears depends on each UIBase subclass activating its own GameObject inside Open. A screen that is inactive and whose Open never sets itself active stays hidden even though the manager believes it is open. The login screen is placed in its scene rather than made by the manager, so it probably falls into that case.

I want the manager to own this instead of patching each screen's Open. I'll add a small private helper that calls gameObject.SetActive(true) and then Open(). Both the immediate call and openAfter will use it, so the two paths can't drift apart. Activating before Open means a screen's Open runs on an active object, so coroutines it starts will work.

Screens that already activate themselves are unaffected, because a second SetActive(true) does nothing. The other branch, taken before this else, still needs a look to see whether it has the same problem.

A test should open an inactive screen both immediately and with a delay, and check that it ends up active and that Open ran once.